Two gameplay bugs need fixing. First, the difficulty step meant to happen at a score of 800 can be skipped entirely: the score can jump past 800 without ever equalling it, and then spawn timings never change. Second, picking up a magnet while one is already active ends early, because the magnet switches off when the first pickup's timer runs out instead of the last. The step should apply once 800 is reached, and each magnet pickup should get its full duration.

The spawner check in the HUD update compares finalScore == 800 exactly. The comment says timings change only on frames where the score equals 800 exactly, so if the score steps past 800 that frame may never arrive and spawnScript.maxTime and chargeSpawnScript.minTime stay at their old values. Changing the check to finalScore >= 800 fixes this. It then reassigns those fields every frame once the threshold is passed, which looks harmless since they are plain assignments of constants. I should still check that nothing else writes those fields later, because otherwise the two writers would fight.

For the magnet, each activation starts its own MagnetDelay coroutine, and whichever finishes first disables magnetRangeCollider, hides magnetSlider and clears isMagnetOn. Stopping the old coroutine would also work, but a running count is simpler. I add a magnetsRunning counter, increment it when a coroutine starts, and decrement it after the wait. Only the coroutine that brings it to zero turns the magnet off. One edge case: if the object is disabled mid-wait, coroutines stop and the count stays raised. That probably needs a look. A test should overlap two pickups and confirm the magnet is still on after the first delay ends, and should confirm that a score jumping from below 800 to above it still changes the spawn timings.